Barbon's jacket-tearing intro never finishes. Once the animation ends he has to turn into a normal boss: no longer running a scripted move, able to be hit, and standing. Without this the fight against him cannot proceed properly.

The jacket-tearing intro hands off to a continuation that has no body yet, so nothing happens when the animation completes. Barbon keeps the executing-move status and is never made vulnerable, which leaves him stuck in the intro. The new method, Loc_154BA, waits each frame until the sub-item animation is over and returns early before that. Then it clears EnemyStatus.b0_IsExecutingAnEnemyMove, sets ObjectStatus1.b7_Vulnerable and hands off to BarbonThrowController_15682.ReturnToStanding_15712.

I could reset mode, timer and the standing animation inline, as Jack's entrance does. I would rather reuse Barbon's existing return-to-standing helper, which the bar step-out also uses, so he has one way back to idle. What that helper resets still needs a look. A test should confirm that Barbon stays invulnerable and mid-move while the animation runs, and that on the frame it ends he becomes vulnerable, drops the move flag and is standing.